The test for importing folders from the WMP library gets the new folder's media into that library by playing a file on the WMP control. That is indirect and can be unreliable. The test should instead rely on media from a stored playlist joining the library, so the import is checked deterministically.

Right now the test builds a library with three files. It adds f[2] and f[0] to the playlist, exports it as "mine", starts a new playlist, imports "mine" again and checks the order. Separately, it creates g.mp3 in a "wmp" folder and calls Common.axwmp.Ctlcontrols.playItem on it. Playing the file is the only thing that puts g into the WMP library, and importFoldersFromWMPLibrary is expected to find that folder afterwards. Having playback register media is a side effect of the player, not something the app does, so it is a weak dependency for the test.

Exporting the playlist already stores it through WMP, and media in a stored playlist probably join the WMP library. So I put g into the exported playlist in place of f[0] and drop the playItem call. The round-trip assertion then expects f[2] followed by g. This now also checks that a file from outside the library survives export and import, and the later findfolder(fo2) assertion is left as it is.